The goods-by-segment directory dialog is still registered under the old numeric directory enumeration, while directory windows are moving to the typed directory-type smart enum. The dialog should be found through the smart-enum directory type, like the other directory windows (complects, goods groups, partner bank accounts). Its goods-code picker also passes an edit-text option that the goods filter is losing. Without these updates the dialog may no longer build or may not open for its directory. The picker must still filter goods by the selected item type.

The `GoodsBySegmentDialogWindow` registers itself with `DirectoryWindow((short)DirectoriesEnumeration.GoodsBySegmentDialogWindow)`. The directory windows are moving to the typed `DirectoryTypeSE` constants: `MTComplectsPartConst`, `MTGroupConst` and `PartnerAccountsInBankConst` elsewhere. So this window should register with `DirectoryTypeSE.GoodsBySegmentConst`. I still need to check that this constant resolves to the same directory the old enum value did, so the dialog keeps opening from the same place.

The second part is the `MTCode` picker. Today it builds `GoodsFilter` in four places with `allowEditText: false`: once in `ConstructUI` and in each of the three branches of `ItemType_EditValueChanged` (goods, services, and the "0" fallback). The same sweep drops the `allowEditText: true` argument in the complects dialog, and drops several other optional arguments across the UI (`viewStyleString`, `check`, `mask`, `column`). So the parameter is probably going away from `GoodsFilter`. That leaves one uniform behaviour, and I should confirm what its default does to free-text entry in this field. I keep the call shapes otherwise identical: the first argument `true` and the item-type value stay.

I am not adding another code path for the edit-text behaviour. If it must be restricted here, it belongs on the control, not as a per-call option that is being removed. The revalidation after a type switch and the segment preset stay as they are.

A test should check that the dialog resolves for the goods-by-segment directory type. It should also check that switching the item type among goods, services and anything else swaps the `MTCode` data view to the matching filter. Finally, a code of the wrong type should fail validation immediately.